The PVP tests and the AI test that stands in for a slow match both need the same starting point. That is the lobby with the tutorial marked complete, the PVP page selected, and the page's own popups (notices, attendance, quests) closed the way a player would close them. Today each place builds that state by hand, and the steps are repeated and can drift apart. We want one shared way for any test to start from "in the lobby, on a ready PVP page", so every test begins from an identical state and new tests do not have to copy the setup.

Right now the PVP test class has a private static EnterPvp. It calls Lobby.Enter, sets UserData.Inst.dynamic.tutorialStep to Const.TutorialStep.Complete, switches LobbyStage to Page.PVP without animation, calls Lobby.CloseThePvpPagesPopups and returns the server. The AI test that checks an AI game standing in for a slow match does the same three steps inline after Lobby.Enter. So there are two copies of one sequence. The helper's name says nothing about the tutorial or the page switch, even though both are required before the popups will appear.

The real need is a single entry point that names the state the tests care about. CloseThePvpPagesPopups is only ever useful right after those exact steps: its wait ends once showAttendPopup and showQuestPopup are both set and the popup manager is empty. That only happens once the PVP page has actually run its popup sequence. So I will turn that Lobby helper into EnterPvp itself. It will enter, mark the tutorial complete, set the page, run the same Until loop that closes NoticeSimple, AttendPopup and Quest popups as they open, and return the StandInServer. Its summary will describe the whole resulting state rather than just the popup closing.

I could keep CloseThePvpPagesPopups and add a separate EnterPvp in Lobby that calls it. That keeps an extra public method, and probably nothing else calls it. A caller that used it alone, without the tutorial and page steps, would likely wait forever or time out in Until, because nothing would open the popups it waits for. Folding it in removes that trap. I should still search the project for other callers of CloseThePvpPagesPopups before dropping the name. Any caller found needs moving to EnterPvp, or it will stop compiling.

The order inside matters and stays as it was. Enter has to finish before UserData.Inst and LobbyStage.Inst can be touched. The tutorial step must be Complete before SetPage, so the page behaves as it does for a finished player and not as a tutorial. The server is created before the wait and returned after it. That way the callers' using blocks still own and dispose it. One edge case: if the Until loop throws, the server is not disposed by the caller's using, since the helper never returns it. That was equally true of the old private helper, so it is no regression.

For the call sites, every test in the PVP class switches from the local EnterPvp to Lobby.EnterPvp, and the local method goes away. Some tests also use a Pvp property that casts pageList to PagePVP, and that stays as is. The AI test replaces Lobby.Enter plus its three inline lines with Lobby.EnterPvp. It keeps its own elo read and OnClickedFFA2 call afterwards. Peers constructed with Lobby.Me(server) still work, because the same server comes back.

No new test is needed: these tests already exercise the helper. They should pass unchanged, which pins down that the shared entry leaves the same state the local copy did. That state is the tutorial complete, the PVP page current, and the popup queue empty with the attendance and quest flags set. Matching, friendly invites, training and the grade table then behave as before. The AI test in particular must still reach Lobby.InGame with PVPUserAI after clicking FFA2 from that state.